The network tests talk to the fake game server only through `dynamic`, via a helper called `GameServerRef.Start()`. Every member access on that server is late-bound, so a renamed or retyped member shows up only as a runtime binder error in the middle of a test, not as a compile error. Received packets also have to be cast to `IEnumerable<dynamic>` before LINQ can be used on them. I want the tests to use the test server as an ordinary typed object, so mistakes are caught at build time and the assertions are easier to read.

At the moment each test gets its server from `GameServerRef.Start()` and stores it in a `dynamic` local. Everything done with it after that is late-bound: `server.ConnectCount`, `server.SetSecretKey(key)`, `server.UnansweredCmdIDs.Add(4244u)` and `server.Received`. The received-packet checks have to wrap `server.Received` in `((IEnumerable<dynamic>)...)` before calling `Count` or `Where`. The root cause is that the tests only ever see the server as `dynamic`, so the compiler cannot check any of these calls.

I will construct `GameServer.GameServerHost` directly and call `Start(0)`. Passing 0 probably asks for an OS-assigned port, which is presumably what the old helper did inside. I still need to check how `GameChnl` learns which port to connect to. The `Received` casts can go, because a typed collection supports LINQ directly. The individual packets' `CmdID` and `SeqID` are still cast to `uint` in the lambdas, and `ConnectCount` is still cast to `int`. I will leave those casts alone unless the element type makes them redundant. I could keep the helper and just make it return the concrete type. Building the host in each test is simpler, though, and it removes the indirection. If nothing else uses the helper, it can probably be deleted.

Other files need work too. The host type has to be reachable from the test project, either through a project reference or by compiling it in, and any reflection-based loading behind `GameServerRef` should go. After that I must confirm the host really exposes `ConnectCount`, `Received`, `SetSecretKey` and `UnansweredCmdIDs` with the names and types the tests use. That compile-time agreement is the whole point of the change. The teardown in the `finally` blocks also needs a look to make sure it still calls a member that exists on the host.

The tests' behaviour does not change. The reconnect test still expects two login packets, two connects and a single login callback. The timeout test still expects cmd 4244 to be sent twice under the same sequence number and the result to be `MsgTimeOut`. Those assertions are what the tests should continue to pin down, now against a statically typed server.